The main form's field and control names no longer say what they hold, which makes the conversion code hard to read and easy to get wrong. The destination box is called txtLog even though it holds the output path. A button named btnLoadNsf picks the destination. The start button is btnstarttest, and the output-kind string is productLaunchCommand. The source folder is strDirZip, and the stop flag is misspelled bStoped. I want these renamed to describe their real roles, consistently across every partial file of the form and its designer, with no change in behaviour.

Today StartConversion reads the destination from txtLog and picks a path by checking productLaunchCommand against "Directory", then looking at the destination's extension. StartPstConversion creates the PST from txtLog's text and shows that same path in its completion message. ConvertToNSF takes the database name from txtLog, builds folder names relative to the parent of strDirZip, and breaks its loop when bStoped is set, which frmMainControl_Closing sets along with KillThread. None of these names matches its job. "Log" suggests a log file, not an output path. "Zip" suggests an archive, not a source folder. "productLaunchCommand" hides the fact that the string chooses between directory output and the other destinations. The code works; the names just mislead.

I'm doing a pure rename rather than a refactor because the behaviour is fine and the risk lies in hidden coupling. These are partial classes of one WinForms form, so each field is declared in one file, used in several, and wired up in the designer. My new names say what each thing is. txtDestination and btnDestination are the destination box and its button. txtFilesFolder holds the folder derived from the first selected file. btnStart starts the run. btnVendorPage opens the vendor page. saveFileDialog is a dialog, not a text box. strOutputKind names the mode, and strSourceFolder is the folder the relative paths are cut from. bStopped fixes the spelling. In the same pass I rename PopTextBox to PopulateFileList, since it fills fileList and the grid, not a text box. Form1_Load becomes CenterTitle, after what LoadControls uses it for, and fillFileListArry becomes fillFileListArray.

The biggest hazard is the designer. Event handlers are hooked up by name, so btnClose_Click becoming btnVendorPage_Click has to be matched where the Click event is subscribed. The same goes for btnLoadNsf_Click and any handlers on btnstarttest. If the designer still points at an old handler name the build fails, and that is at least loud. A quieter risk is a handler that gets unhooked and simply stops firing, so I need to check every `+=` line after renaming. The Name property strings in the designer should follow too, so the designer view stays consistent.

Comments also carry these names. The ConvertToNSF summary and the worked example about the last backslash of the source folder mention strDirZip. The comment in buttonGetNsf_Click mentions PopTextBox. These should be updated so they don't point at names that no longer exist. String literals such as "Directory" and "Waiting" are values, not identifiers, and stay as they are.

Some names I'm leaving alone to keep the scope narrow. comboBoxOutputFomat, btnLoadLogFile, and FolderBrowserDialog1 are still used as-is in SetControlsEnabled and buttonGetNsf_Click. Any settings or resource keys tied to control names probably deserve a quick search, but the AppSettings key "MailDateTimeFormat" is unrelated.

For verification, the build is the main check. Beyond that, a smoke run should confirm the behaviour. Picking a destination still fills the destination box. Start still dispatches by mode and extension. The vendor button still opens the page. Closing the form mid-run still sets bStopped, so ConvertToNSF breaks out of its loop and reports "Stopped.". SetControlsEnabled should still toggle the start and destination buttons. A test should confirm that the folder-relative path computation in ConvertToNSF gives the same result before and after.